The ticket-outcome and item-rate code in PlaygroundController is written in a confusing way. One line wraps a comparison in a redundant ternary. Another assigns inside a ternary operand. The logic should read plainly with identical behaviour, so future changes to difficulty tuning are less error-prone.

When the ticket is decided, isWon comes from `countObjectOfTask >= 5 ? true : false`. That is just the comparison itself, so I can assign `countObjectOfTask >= 5` directly. The item-rate update is worse: `itemRate = isWon ? itemRate -= 0.1f : itemRate += 0.1f` mutates itemRate inside the branch and then assigns the result back to it. It works, but it reads as a double step and invites mistakes. Writing it as `itemRate += isWon ? -0.1f : 0.1f` states the intent: subtract 0.1 after a win, add 0.1 after a loss. The clamp to [0, maxItemRate] that follows stays untouched, so the bounds behave as before.

I choose a signed delta over an if/else because it is one line and matches the comment's wording. The other files are getting the same kind of cleanup. This one needs no changes elsewhere. A test should check that a win from 0.5 gives 0.4, that a loss raises the rate, that clamping still holds at 0 and at maxItemRate, and that exactly 5 counts as won while 4 does not.